Searching in the teaching view never lists anything. Whatever text is typed, the results area stays empty and the "no result" panel shows, even when a listed video's title plainly contains the text. A search should list the listed videos whose title holds the typed text, and it should replace the previous search's results rather than add to them, so users can find tutorials by name.

Right now `Search` clears the console, activates `searchResult`, and then decides whether `nullInfo` shows purely from whether `resultViews.content` has any children. Nothing ever puts children there, so every search ends in "no result". `ClearResults` only blanks `resultTitle.text`, and nothing else is cleared. The videos themselves are not kept after the list is built: `InitList` clones an item for each entry in `videosList` and then drops the data. My fix is to add a `videos` list that `InitList` fills as it clones items. It grows with each call, just as the item list does. `Search` then filters that list instead of asking the server again. For each match it instantiates `itemTemplate` under `resultViews.content` and initialises its `VideoItemCtrl`, probably the same way `InitList` does.

Two edge cases need care. Titles can be null, so I skip those rather than call `Contains` on them. The match is a plain, case-sensitive `Contains`. Before listing, `Search` calls `ClearResults`, which now also removes the old result items. `Destroy` only takes effect at the end of the frame, while the `nullInfo` check counts children straight away. So each item is detached with `SetParent(null)` before it is destroyed. The test should pin down that "wall" lists both wall videos, that "Paint" then lists only "Paint a wall" with `nullInfo` hidden, and that "door" lists nothing and shows `nullInfo`.